In the takeout list builder, the local variable holding each takeout order item is named IsCookingItem. That name reads as a boolean flag. It also looks copied from the cooking list code. In fact it is a TakeList entry whose LeftTime is computed and which is then added to _IsTakeoutList. The misleading name makes the LeftTime logic harder to follow and easy to confuse with the cooking list code. The variable should get a name that says it is a takeout item. Behaviour must stay exactly the same. Similar misleading names elsewhere in the service layer are being cleaned up in the same pass.

For each DataRow, the loop builds a TakeList from Order_ID, Order_Name and the other columns, and stores it in a local called IsCookingItem. When _IsPassDish is "1", LeftTime is the span in seconds between DishStartOrderTime and LastDishPassTime if both are non-empty. Otherwise it is the time elapsed since DishStartOrderTime. When _IsPassDish is anything else, LeftTime is the seconds remaining until DishOrderDateTime plus GlobalConfig.TakeoutTimeAlarm minutes. An empty DishOrderDateTime falls back to "0001-01-01". The item is then appended to _IsTakeoutList. NotCookingCount is then set on the last element through GetUnCookDishesCountA. The name IsCookingItem fits none of this. It reads like a bool, and it hides that this is the takeout path.

I'll rename the local to TakeItem and update every use inside this block: the two branch conditions, all three LeftTime assignments and the Add call. I considered also rewriting the NotCookingCount line to use the local instead of indexing _IsTakeoutList[Count - 1]. That would change the shape of the code beyond a rename, so I'm leaving it as it is. The variable is local, so nothing outside the loop body references it.

No edge cases shift. The empty-string fallback, the Convert.ToDateTime calls and the ordering of Add before the NotCookingCount update all stay the same. A test, if one is written, should pin down LeftTime for both values of _IsPassDish, including the branch where LastDishPassTime is empty. It should also check that NotCookingCount lands on the item just added. The outputs should match the current build exactly.